Setting a father or mother, or adding a sibling, accepts any person no matter when they were born. A father younger than the child, a mother only five years older, or siblings 45 years apart slip in without complaint. Such links should be refused when the birth years make them implausible, and a parent who died early must not count as younger than their child.

Right now the relation setters probably only check gender and obvious conflicts, not birth dates. I want SetFather, SetMother and AddRelative with Geschwister.GeschwisterObjekt to return false when the ages at the child's birth fall outside plausible limits. My test pins these cases: a child born in 1980 refuses a father born in 1990, a mother born in 1975 and a mother born in 1900, but accepts a father born in 1905. A father may therefore be at least 75 years older than the child. A sibling born in 2025 is refused against the 1980 child. The exact limits live in the implementation; the test only brackets them.

The tempting shortcut is to compare the existing Age values. But Age probably stops at death. A grandfather born in 1920 who died in 1960 would then look younger than his son born in 1950 and be rejected. So I compute the difference from the two birth events directly and ignore death. When either birth date is missing, nothing can be checked and the link should still be allowed. Other tests now give every Person an Id, since the setters link by id. The cleanup test calls Delete instead of RemoveAllRelations and still expects sibling and friend back-links to disappear.